Several test helpers each capture console output in the same way: save Console.Out, redirect it to a StringWriter, run the job, then restore it in a finally block. I want this capture written once and shared, so the tests stay short and all restore the console the same way.

In the NV test helper, Nv saves Console.Out and swaps in a StringWriter. It builds the device and calls NVBrowser.NVOperations inside a try, returning status, a pipe, then the captured text and response run together. The finally puts the console back. The EFS, CLI parse, device configuration and MBN helpers repeat the same dance. Only the return shape changes: some return the output, some pass it out through an out parameter. I'll move the save, redirect, run and restore into one static helper on TestDevices that takes an Action and returns the printed text.

A lambda can't assign to ref or out parameters, so each caller needs a local. In Nv, status becomes a local that starts false and is set inside the lambda. response is an ordinary local, so the lambda can still pass it by ref. The returned string must keep the same order as before: status, then printed, then response. If the job throws, the helper still restores the console and the exception reaches the test, just as before. The existing NV tests should still pass with the same outputs.